The test for the group list getting keyboard focus when the edited group closes switches the configured user to ADMIN. Afterwards it always sets the user to "VENTAS", whatever it was before. Tests that run later then see a user they never set up. The test should leave the setting exactly as it found it.

Right now LaListaDeGruposTieneElTecladoAlCerrarseElGrupoEditado sets AppSettings "usuario_id" to "ADMIN" so the user may edit groups. Its Finally block then writes back the hard-coded "VENTAS" and clears General.TB_Acceso. That only works if every run starts with "VENTAS". If the configuration or an earlier test set something else, this test quietly changes shared process state. That can make other tests depend on execution order.

The fix is to read the current "usuario_id" into a local before overriding it, and to restore that value in the Finally block. I prefer this to editing the literal, which would just swap one assumption for another. Clearing TB_Acceso stays as it is. One edge case is a missing key, where the saved value is Nothing. I still need to check that AppSettings.Set with Nothing behaves acceptably there. Other tests that override "usuario_id" probably need the same look.